The SMS sent to the customer when a technician starts travelling to a service order is built from the unit's template (TextoSMSDeslocamento), and the result comes out garbled. If the template uses the word "ordem" outside brackets, as in "a caminho da sua ordem de serviço [ordem]", that word is replaced by the order number. Every other square bracket in the text is deleted as well. Only the bracketed placeholders should be filled in, and the rest of the customer's text should be sent exactly as written.

OSVariaveis walks variaveisComValor and, for each entry, calls texto.Replace(item.Key, item.Value) and then strips every "[" and "]". The key is the bare name, so the brackets play no part in matching. Any occurrence of "ordem", "codcliente", "nomecliente" or "nometecnico" in ordinary prose gets substituted. A template like "a caminho da sua ordem de serviço [ordem]" therefore becomes "sua 3100 de serviço 3100". The bracket stripping also removes any bracket the unit wrote on purpose.

The fix is to match only the bracketed form, replacing "[" + item.Key + "]" with the value and dropping the bracket stripping. This relies on the dictionary keys being bare names, which the current Replace(item.Key, …) suggests, but I still need to confirm that. A regex over bracketed tokens would also work, but a literal Replace per key is enough for four fixed names and keeps the loop shape. One behaviour change is that an unknown or misspelled placeholder such as "[ordm]" now stays in the message with its brackets instead of losing them. That is acceptable and more honest. Other callers of OSVariaveis, such as other notification templates, still need a look in case any of them depend on the old stripping. I am also updating the class summary so it lists the placeholders in their bracketed form.

For the test, I am changing the deslocamento scenario's template so the bare word "ordem" appears next to "[ordem]". The assertion should pin the exact message, "…está a caminho da sua ordem de serviço 3100.", so the test fails if prose words are replaced again.